Removing an event handler from the event sink classes throws a NullReferenceException when the helper list is null. That happens when no handler was ever added, or after the last helper has been removed. Unsubscribing a delegate that is not subscribed should simply do nothing, the way .NET events normally behave. Callers should not have to track which handlers are currently attached.

Each remove accessor takes the lock and reads m_aEventSinkHelpers.Count into a local count, then scans only while 0 < count. A comment says the count snapshot decides whether the removed helper was the last one, and the list is probably null before the first add. Calling -= in either state therefore fails on the Count read before the loop is ever reached. The fix that fits the existing shape is to read a count of zero when the list is null. The existing 0 < count guard then skips the whole search-and-remove body. I am not adding an early return or allocating an empty list, because that would change the structure, and the snapshot semantics noted in the comment (the snapshot decides whether the removed helper was the last one) must stay as they are.

Every remove accessor in this file has the same pattern, and so does the sibling sink class, so I'm applying the identical guard to all of them and extending the comment to say that a nulled list counts as empty. Tests should remove a handler that was never added on both the application and desktop UI events, without throwing. They should then add handlers and check that they still fire and that the connection point is still requested with the expected GUID.